The class holding chain owners keyed by their owner's id is called ApTable, which tells a reader nothing about what it stores. Give it a name that says it is a table of chain owners, so code that uses it, such as the pattern registry, reads clearly.

ApTable keeps ChainOwner entries in two places: a dictionary keyed by original id, called rulesByEachOriginalID, and a list, ruleList. Both are cleared together. The comment above the class already calls it a list of chain owners keyed by their owner's id, but the name ApTable is unclear and does not match that. I want a name that states what the class holds, so ChainOwnerTable fits the comment and the element type. Only the name changes. The fields, the DefaultMember("Item") attribute and the behaviour stay as they are, and I also update the constructor name and the closing comment.

The class is internal, so the rename stays inside this assembly. PatternRegistry declares its static patterns field as an ApTable and constructs one, so that declaration has to switch to the new name. Any other users probably need the same edit, and I will search the project for ApTable to catch them. A build is the real check here. Existing tests that use the table only need the new name and should pass unchanged, since the behaviour does not change.